Calls that regenerate navigation data and display for the mobile site pass a bare literal 2 as the device type. It is unclear what that number means, and it is easy to get wrong. These call sites should say plainly that they target the mobile phone device, with no change in behaviour.

Right now, after the PC navigation is handled in SiteView, ExecuteConfigToNavigateData and ExecuteConfigToNavigateShow are called with the literal 2 and siteID, and the log line afterwards says the phone work is finished. The same magic number shows up in the Toolbox helpers ExecuteMConfigToNavigateData and ExecuteMConfigToNavigateShow, in another Toolbox caller, and in the mobile backup-restore page. I want each of them to pass SiteDeviceType.MobilePhone. The method name alone does not say what device 2 is, and a named value makes a mix-up with the PC path much less likely.

Changing the argument only in this file would leave the codebase split between the two styles, so I am making the same change at every call site I know of. SiteDeviceType.MobilePhone probably has to map to the same value 2, or the overloads have to accept the enum type. Otherwise the behaviour would shift, or the overload that gets picked would change, so I still need to check how those overloads are declared. The QR-code URL still contains the string "deviceType=2". It is only a query string, so I am leaving it as is. A test should check that the mobile navigation data and display are generated exactly as they were before.